The small ninja star does not build: when it hits the player, a platform or a pass-through platform, it works out the puff's angle with a `MathClass.Angle2D` call that the project does not provide. It should compile and still aim the bullet puff back along its incoming path.

When the star hits something, it computes `angle` from `vel` plus 180 and passes it to `ParticleFX.script.BulletPuff`. It does this in three branches: the player, `Layer.PLATFORM` and `Layer.PLATFORMPASS`. All three call `MathClass.Angle2D(Vector3.zero, vel)`, which has no definition, so the script cannot build.

I could write an `Angle2D` overload into the maths helper class. The code already uses a `Utility.Angle2D` that takes separate x and y values for two points, though, so I will call that with the origin and `vel.x`, `vel.y`. That avoids adding a second function that does the same job. I still need to check that `Utility.Angle2D` returns degrees and measures from the same zero direction, so that the +180 still turns the puff back the way the star came. I also need to check what it returns when `vel` is zero.

A test should fire a star with a known velocity, for example straight along +x, into a platform. It should then check that the puff angle points the opposite way, and that the star is disabled.